The Simap component wrapper reaches its underlying engine object through a mix of explicit casts: to ClientContext, ISslSettings, IAuthSettings or ImapSession, depending on the member. Some of these are inconsistent. SyncRoot reads through one type and writes through another. Other members, such as GetMessageBytes, are called directly on the same object. This makes the wrapper hard to read, easy to get wrong when adding members, and out of step with the rest of the code. The wrapper should call the engine object uniformly, with no change in behaviour. The sibling SMTP, POP and NNTP wrappers should get the same cleanup.

Right now every place in the Simap wrapper that touches the engine object `obj` decides separately what to cast it to. The SyncRoot getter goes through `App.Exceptions.ClientContext`, while the setter goes through `App.Exceptions.ISslSettings`. Every Fire* event method sets `e.Charset` through a ClientContext cast. When a handler throws, it reports the resulting EngineException through another ClientContext cast. AuthMechanism and LocalFile go through IAuthSettings, and SSLStartMode through ISslSettings. Config goes through ClientContext. Connect, CopyToMailbox, CreateMailbox and DeleteFromMailbox cast to ImapSession to call Connect, CopyMessages, CreateMailbox and MarkDeleted. Meanwhile the Message property calls `obj.GetMessageBytes()` and `obj.SetMessageBytes(...)` with no cast at all, right next to a cast for GetCharset.

This mix suggests the casts are left over rather than needed. They probably are not needed: the declared type of `obj` seems to already expose these members. The casts only add noise, and they carry a small risk. If the runtime type ever stopped implementing one of those interfaces, the cast would fail at runtime with an InvalidCastException instead of failing at compile time.

I want to call every one of these members directly on `obj`. One alternative is to make the casts consistent, for example always ClientContext for the shared members. That keeps the noise and the runtime failure mode. Another is to add small private helper properties that return `obj` as each interface. That is just more machinery for nothing, if the static type already has what we need. Calling directly lets the compiler check every call.

Before doing this I have to confirm a few things. First, the static type of `obj` must expose GetSyncRoot, SetSyncRoot, GetCharset, ReportException, GetAuthMechanism, GetLocalFile, GetSslStartMode, Config, Connect, CopyMessages, CreateMailbox and MarkDeleted. Second, none of these should be explicit interface implementations, or the direct call will not compile. Third, and more subtly, the engine class must not declare a member with the same name that hides an interface or base member with `new`. In that case dropping the cast would silently bind to a different method, and for Connect that would change behaviour rather than just syntax. Overloads need the same check. ReportException is passed an EngineException, and the SMTP wrapper upcasts it to Exception, so I should make sure overload resolution still picks the intended method. The error handling itself stays as it is: the same onError path, the same ValroNixSimapException wrapping, and `accept[0] = e._Accept` in SSLServerAuthentication.

The same cleanup belongs in the sibling wrappers. In the SMTP one, the Fire* methods cast to ClientContext for GetCharset and ReportException. The POP one does the same in SyncRoot, the event methods, and its SslStartMode initialisation. The NNTP one also casts to ISslSettings and NntpSession in its defaults and SyncRoot. All of them should move to direct calls so the components stay aligned. Other wrappers probably have the same pattern and still need a look.

A test should pin down that nothing observable changes. Setting SyncRoot and reading it back should return the same object. Event args should carry the component's current charset. A handler that throws should still raise Error, except when the throwing handler is the Error event itself, and the exception should still be reported. AuthMechanism, LocalFile and SSLStartMode should return the values that were set. Message should round-trip text under a non-default charset. Connect, CopyToMailbox, CreateMailbox and DeleteFromMailbox should reach the same engine operations and surface engine errors as ValroNixSimapException.